The "next max level" lookups for speed, power and earn-coin stats get the last stat-advance stage wrong. Stage keys start at 1, but the check treats the stage one before the final stage as the end. It returns -1 there, and at the real final stage it goes on to look up a stage that does not exist. These lookups should return -1 only at the actual last stage.

GetNextSpeedMaxLevel, GetNextPowerMaxLevel and GetNextEarnCoinMaxLevel each decide there is no next stage when CurrentStatAdvanceStage + 1 equals the count of StatAdvanceConfigModelDic(). That "+ 1" only makes sense for zero-based keys. With keys running from 1 to Count, it fires one stage early, so the second-to-last stage reports no next max level. At the real last stage the check fails, and the code presumably goes on to fetch stage + 1 from the dictionary, which would miss or throw. The fix is to compare CurrentStatAdvanceStage directly against Count in all three methods, and to update the comment to say keys run consecutively from 1.

I could use ContainsKey(stage + 1) instead, which would also survive gaps. But the comment already states the consecutive-key assumption, and the other methods follow the same pattern, so a like-for-like change keeps them consistent. Tests should cover a config with N stages. At stage N-1 each method should return the stage-N max level; at stage N each should return -1. It is also worth checking whether other callers compare stages with the same off-by-one.